When a CSV import fails to read the chosen file, the screen then tries to add the BRANCH, UPDATE_USER and UPDATE_TIME columns to the table left over from an earlier load, which already has them. A failed read should just stop quietly instead of breaking the screen.

Right now, after the user picks a file, the handler calls LoadCSV into DataTable1 and then unconditionally adds the BRANCH, UPDATE_USER and UPDATE_TIME columns. The existing comment already says that on a failed read LoadCSV leaves DataTable1 untouched. So if a previous load succeeded, that table already carries these three columns, and adding them again probably throws a duplicate-column error. The simplest signal I have is the table's own state. If UPDATE_USER is already present, the read did not replace the table, so I exit the handler. I'm not changing LoadCSV to return a success flag, because its callers and behaviour would need a wider look.

The same pattern exists with LoadCSV2 in the handler for the second file box, so it gets the same guard. One edge case is worth checking: a CSV that itself contains an UPDATE_USER column would also hit the early exit, so that assumption needs confirming. A test should load a valid file, then a failing one, and check that there is no exception and the table is unchanged.